The update orchestrator can leave the user's session locked when things go wrong. If the lock takes but confirmation fails, the lock is never released. If the post-install wait for the overlay is cancelled or throws, release and package cleanup are skipped. Separately, when a rollback itself throws, the pass still reports RolledBack. The session must always be released, and a failed rollback must be reported as a failure.

Today the gate is `if (!_locker.Lock() || !_locker.Confirm())`. If Lock succeeds and Confirm returns false, the pass discards the package and returns LockFailed, but it never calls `_locker.Release()`, so the session stays locked. I'll store the Lock result in a local and release only when the lock actually took. That keeps the rule that Confirm is not called after a failed Lock. In the finally block, `await _health.WaitOverlayLockedAsync(OverlayLimit, cancellation)` runs before Release and Discard. A cancelled token makes that await throw, and the cleanup is skipped. I'll wrap the wait in its own try/finally so that Release and Discard always run, while the cancellation still propagates to the caller. Swallowing the cancellation instead would hide it from the caller. In the rollback path, the empty catch falls through to return RolledBack even though nothing was restored. It should still report the failure once and return Failed.

Tests: give the fake machine a Confirm that can return false, and assert the steps are exactly "lock", "release" with outcome LockFailed. Make its overlay wait honor cancellation, then check that a pass with an already-cancelled token throws OperationCanceledException and that its last step is "release".